Stopping a worker thread in our logging threading base class is unreliable. If a thread is paused, Stop raises the exit flag but the thread stays blocked until someone resumes it, so shutdown waits forever. Dispose throws when the thread was never started or has already finished. StopAllThreads aborts as soon as it meets a thread that has already ended, which leaves the remaining threads running. What I want is for Stop to end a paused thread promptly, and for Dispose and StopAllThreads to cope with threads that are not running. That way application shutdown completes cleanly.

The worker loop runs while `_exit` is false and blocks on `_pauseEvent.WaitOne()` at the top of each iteration. `Stop` checks `_thread.ThreadState`. For Running or WaitSleepJoin it sets `_exit` and removes the instance from `_threads`. For any other state it throws. A paused thread sits in WaitSleepJoin on the event, so `Stop` accepts it, but nothing signals the event. The thread therefore never reaches the loop condition, and `WaitUntilNotStoped` in `StopAllThreads` would probably hang.

The fix for the pause is for `Stop` to set `_pauseEvent` after raising `_exit`. Once the wait is released, though, the loop would run one more `_threadIteration()` before it rechecks `_exit`, and work should not run after a stop. So right after `WaitOne` returns, I check `_exit` again and break. I prefer this to resetting the pause state elsewhere, because it keeps the meaning of the event intact. One side effect is that a later Resume/Pause call sees the event already set. That seems harmless once the thread is exiting, but the Pause and Resume code still needs a look to confirm it.

For `Dispose` and `StopAllThreads` I don't want to loosen `Stop`'s contract, because throwing on a bad state is still useful to direct callers. Instead both callers check the state first. `Dispose(true)` calls `Stop` only when the state is Running or WaitSleepJoin, and otherwise does nothing. `StopAllThreads` applies the same check. For a thread in any other state it removes the entry from `_threads` itself, because `Stop` would normally do that and the loop would otherwise spin forever on the same entry. It still calls `WaitUntilNotStoped` in both branches. There is still a race where the state changes between the check and `Stop`. That is narrow, and I leave it alone here.

Tests should cover the following. Pause a running thread, call Stop, and expect the thread to end without a Resume and with no further iteration. Dispose an unstarted thread and a finished thread without any exception. Register one finished thread and one live thread, call StopAllThreads, and expect both to be stopped with the list empty.